The route search still refers to speed-profile and isochrone-direction values by names the rest of the routing code no longer uses: a walking profile, a "Both" direction and a "TowardsTarget" direction. Other routing and layer code now uses a single vocabulary: Pedestrian, IgnoreOneWay, FromCenter and ToCenter. This search should use the same names, so that it builds against that vocabulary and behaves like its sibling routines. Pedestrian routes and routes that ignore one-way rules should use edges in both orientations. Searches from the center should follow outgoing edges.

This search makes two decisions from the profile and the direction. When it finishes a target, it calls AssembleRoute and, if distance factors are wanted, CollectDistanceFactors. Both calls get a flag that is true when profile.Type is the walking type. When it expands a vertex, it calls GetTouchingEdges_Impl for a walking profile or for the Both direction. Otherwise it calls GetOutgoingEdges_Impl for TowardsTarget. The remaining branch, which I expect takes incoming edges, still needs a look. The related code I am aligning with uses SpeedProfileType.Pedestrian and IsochronDirection values IgnoreOneWay, FromCenter and ToCenter. So the old names here are probably stale and no longer match the enum definitions.

The fix is a rename that keeps the behaviour. Walking becomes Pedestrian in the flag passed to AssembleRoute and CollectDistanceFactors, and in the touching-edges condition. Both becomes IgnoreOneWay. TowardsTarget becomes FromCenter, because that is the case that follows outgoing edges. This matches the sibling search, where FromCenter selects GetOutgoingEdges_Impl and Pedestrian or IgnoreOneWay selects GetTouchingEdges_Impl. I am not rethinking the branching itself. Mapping TowardsTarget to ToCenter would be tempting by name, but it would flip edge orientation. The comment above the branch still talks of walking profiles and the Both direction. It stays readable, but could be reworded later.

Other references to the old names elsewhere in the project need a search. Tests should check three things. A Pedestrian profile ignores one-way edges and passes a true flag when the route is assembled. IgnoreOneWay reaches targets against one-way streets. FromCenter and ToCenter give mirrored reachability on a one-way graph.